Text-run members are still called by opaque short names. Splitting a run at an offset goes through `YD`, and creating a run goes through `TD`. Call sites like the inline-splitting loop are hard to read and review. The goal is descriptive member names for run splitting and related run operations, with behaviour left exactly as it is today.

In this file, the code that cuts inlines at a position casts an inline to GOC. It then calls `YD` with `item.ED - (num - position)` to get a tail run. It inserts the tail's BindingElement after the original, inserts the tail into Inlines and sets its Position. The last-inline branch follows the same steps. The name `YD` tells a reader nothing. The code beside it already treats the call as a split, and the comment calls it that too. So I'm renaming it to `Split` on GOC and updating both call sites, with the same argument expressions.

The same rename pass covers `ZD` → `SplitLetters`, `AE` → `RemoveContent` and `TD` → `Create`. The rename has to reach every caller across the project, and that still needs checking. The sheet layout calls the short `H`/`I` names on the layout class, so thin forwarding members keep those names. The null result of `as GOC` for non-text runs is unchanged. Existing splitting tests should still pass, and a test should confirm that a split at the last inline gives the same tail text and position.